A click-to-run Office entry whose command holds only one quoted part, such as just the quoted path to WINWORD.EXE, is not handled today. When a numbered SoftGrid version key is present, the icon lookup expects a second quoted token. Launching such an entry also expects a program and an argument. Such installs should still be detected and listed, with no icon path, and should launch.

The click-to-run scan splits the CVH command into quoted tokens as processedValues. When the SoftGrid branch lists a numeric subkey, it builds the icon path from the first SoftGrid version and the second token. With a single quoted token, indexing the second element fails, so the entry is probably lost and the app is not reported. LaunchApp has the same weakness: it takes element [0] and [1] of the regex matches, so one quoted part or none breaks. The registry wrapper's OpenSubKey also returns true from its exception path. Callers would then treat a key that failed to open as open, so it should return false there.

I prefer to guard instead of restructuring. The icon lookup runs only when valueList has entries and processedValues has more than one element; otherwise IconPath stays empty. In LaunchApp, the program falls back to the raw text when nothing matches, and the argument becomes the second match if there is one. With no argument, Arguments is empty rather than a pair of bare quotes. I also reuse the icon already extracted instead of extracting it twice. The test should set up a virtual Office 91 with a one-token Word command, create the SoftGrid 90.5 key, and check three things: IsAppInstalled is true, exactly one entry reads "Word Processor 91", and its IconPath is empty. Dispose must remove the SoftGrid key too.